UI tests press a button by giving its path plus the name of the handler to call. The test therefore decides what runs, not the button's own wiring. A button hooked to the wrong handler, or to none, still passes. Names like "OnClickReceive", "UseClick" and "YesClicked" also repeat across every suite. I want tests to press a button by its path alone and have whatever the button is wired to run, as it would for a player. A button that cannot act (disabled or blocked) must still report that the tap did nothing.

Today every button press in the suites goes through Harness.Tap or Host.Tap with a path and a method name, for example the row's buttonReceive with "OnClickReceive" or the modal's yesButton with "YesClicked". So the test, not the button, picks the callback. That hides broken click bindings, which are exactly what a player would hit. It also couples the tests to handler names that can be renamed freely. The campaign tests also check that Host.Tap on buttonReceive returns false before a serial is typed and after it has already been redeemed. Those negative checks must keep their meaning once the name goes away.

For targets that are real buttons, I am moving the calls to the path-only form, which should resolve the press through the button's own configured click target. Some taps keep a method name: "OnTextChange" on the input, the page buttons, "YesClicked" sent to Common/modal itself, "CancelButton", "BackButton" and "HeaderBackButton". Those probably aim at objects that are not buttons with their own binding, or at a parent that owns the handler, so a path alone would have nothing to follow. I would check each one before converting it rather than forcing them all.

The edge cases are where the result matters. A path-only tap must return false when the button is inactive or refuses the press. That covers buttonReceive without a code, the Premium Scout execute button with too few coins, and the NumberSelectModal upButton and downButton at their limits. It must return true and run the handler otherwise. The same edit is needed in the gacha, item, title, deck, exchange, battle and album suites. Running them should pin down that every converted button really is wired to the behaviour the assertions expect.